QuoteCard reacts to its data through a catch-all override of OnPropertyChanged. Every property change on the view, including layout and inherited ones, runs the card's async rebuild logic. Its own properties are also declared as attached, two-way bindable properties, although nothing attaches them to other objects and the card never writes them back. This is wasteful and hard to reason about. It also gets in the way of the new sample page, which shows quote cards in pending, priced and expired states, and of headless UI tests. The card should rebuild only when one of its own bound values changes.

Today QuoteCard declares sixteen bindable properties with BindableProperty.CreateAttached, all with BindingMode.TwoWay. They include ProductVariant, QuoteSummary, Prices, IsPending and IsInitialState. Reactions to them are handled by overriding OnPropertyChanged as an async void method. It calls the base implementation and then compares the incoming name against each property's PropertyName. For example, QuoteSummary must be non-null, and an empty list gives empty formatted text.

The override is the root of the problem. It fires for every property on the ContentView: Width, Height, BindingContext, IsVisible and anything else MAUI raises while laying the card out. Each call enters an async void method whose exceptions after the await cannot be caught by the caller, as the existing summary notes. A stray exception or re-entrancy during layout is therefore hard to trace. The attached, two-way registration adds to this. These are not attached properties at all, and TwoWay tells MAUI to push values back into the view model, which the card never means to do.

I want the card's reaction to be driven by its own properties only. I'm turning the override into a private OnQuoteCardPropertyChanged(string propertyName) that no longer calls the base method. The property declarations leave this spot. I plan to re-declare them as ordinary bindable properties whose change callbacks route into that handler, and I still need to settle exactly where those declarations end up. The body that compares propertyName with QuoteSummaryProperty.PropertyName and the others can stay unchanged, because it still receives a property name.

I considered keeping the override and filtering to a known set of names first. That still routes every layout notification through the async path and keeps the misleading attached, two-way declarations, so per-property callbacks are cleaner. The per-property callbacks should also keep their default values: ProductVariants.Car, IconImageVariant.Large, IsInitialState true, and IsPending false.

Some edge cases need care. QuoteSummary must still be non-null when its handler runs, and each entry's Details must be non-null. The new callbacks must not fire with a null that the old path also would not have seen. QuoteDate is a DateTime whose default is declared as null, which deserves a look when it is re-declared. Some XAML or code elsewhere may set these values as attached properties or rely on the two-way write-back, so every usage of QuoteCard needs checking. The async void remains, so any exception after its await still escapes the caller.

Tests should run on the headless UI loop that the test project is gaining. They should confirm that setting QuoteSummary, Prices or IsPending on a card rebuilds the formatted content, and that changing an unrelated property such as WidthRequest or BindingContext does not. They should cover an empty QuoteSummary giving empty formatted text, and check that defaults such as IsInitialState being true survive. Rendering each card from the sample page in its pending, priced and expired states is also a good smoke test.